Adding a bank record fails. The insert statement built for the BANKS table is not valid SQL: column names are run together inside curly braces with no separators, the record's own ID column is left out, and the VALUES part holds only a handful of the numeric fields, ending in a stray comma. Adding a bank should write a complete row, with every column the statement names getting the matching value from the Banks object, in the same order. Text values containing apostrophes must not break the statement. The vendors, FOIA active EA, Fed ACH RDFI participant and portal security inserts share the same fault and need the same fix.

Right now the Add method for BANKS starts with "INSERT INTO [BANKS] (" and appends each column as "{BANK_CODE}", "{BANK_NAME}" and so on, through "{MAX_SERVICE_BUREAU_FEE}". Nothing ever turns those braces into anything, so the column list reaches the database as one run of brace-wrapped names with no commas. After ") VALUES (" the method appends only four values: TradingPartnerID, MinAdvanceAge, EnrollmentBatchCounter and BankappBatchCounter. Each is followed by ", ", so the statement closes as ", )". The column count and value count don't match, there is no BANKSID column, and the syntax is broken. Any call to this method fails at ExecuteNonQuery.

The brace form looks like the column list was meant to be post-processed. The cheapest fix that keeps that shape is a single pass over the builder once the last column is appended. Replace "}{" with "], [", then the remaining "{" with "[" and "}" with "]". That gives a bracketed, comma-separated list. It has to run before ") VALUES (" and the values go in. Otherwise a brace inside a bank name or a note would be rewritten too. The table name is already bracketed, so the pass does nothing to it. I could rewrite every column append as a bracketed literal instead. But doing the same replace line in every table class is smaller and easier to check.

For the values, I add BanksID at the front and one append per column, following the column order exactly. String properties use the ?. operator with Replace of "'" by "''", so an apostrophe is doubled inside the quoted literal. Numeric and ID properties use ToString(). Date properties use the yyyy-MM-ddTHH:mm:ss format. I keep the existing pattern of appending ", " after every value. Then I trim the last separator with sb.Length -= 2 before the closing parenthesis. That keeps the per-field lines uniform, so none of them needs special handling for being last.

There are edge cases to settle. A null string becomes an empty quoted literal, because the null-conditional result interpolates as nothing. So nulls become '' rather than NULL, which is acceptable for now but worth keeping in mind. If any date property is nullable, a missing date also comes out as '', and SQL Server may reject that or convert it to a default date. The types of those properties still need a look. Numeric ToString() depends on the current culture. A decimal MaxServiceBureauFee under a comma-decimal culture would produce a value the server can't parse, so that also needs checking. Inserting BANKSID explicitly assumes the ID is set before Add is called. If that column turns out to be an identity, the insert needs a different approach. That is probably not the case, given that the other tables follow the same scheme, but I'll confirm it.

The same fault exists in the inserts for VENDORS, FOIA_ACTIVE_EA, FED_ACH_PARTICIPANT_RDFI and PORTAL_SECURITY. Each gets the same treatment. Add the ID column at the top of the list, run the brace-to-bracket pass before VALUES, append every value in column order, then trim the trailing separator. The portal security insert builds its table name by interpolation, so no braces leak in from that part. Other table classes probably share the pattern and should be checked the same way.

A test should build a Banks object with known values and capture the generated SQL. It should assert that the column list is bracketed and comma-separated and starts with [BANKSID]. The number of columns should equal the number of values, and there should be no ", )" at the end. A bank name containing an apostrophe should come out doubled. A brace in a text field should pass through untouched. A round-trip insert against a test database would confirm the column-to-value ordering. That matters most for the long middle section of the BANKS column list.